The member-select form exposes two public methods, LoadMembers and InitializeProptertyGridFilter, that only forward their arguments unchanged to dFLoad. These redundant aliases make the form's API harder to follow. Callers should use one entry point, with every call keeping its current behaviour.

In the member-select form, LoadMembers and InitializeProptertyGridFilter take the same eight parameters: sDimension, oTimeHierarchies, sClearAction and the five flags. Each does nothing but pass them through to dFLoad. Other forms have the same kind of pass-through wrapper. On frmDataManager, setRuleProperties, setProcessAction and setDataExtractType wrap setSelectionList, dFLoad and setClearOptions. dFTime also has GetTimeInfoXML and SetTimeInfoXML. I am clearing out this aliasing as one sweep, so I delete both wrappers here instead of keeping one as the canonical name. dFLoad is already the real implementation, and the doc comment above it describes the contract.

Deleting public methods means every caller must move to dFLoad with the same arguments in the same order. The ribbon's MemberSelect calls LoadMembers. The property-grid filter path calls InitializeProptertyGridFilter for Time, TimeDataView and Measure dimensions and again for other dimensions. I still need to search the whole project for any remaining callers. Behaviour must not change, so the build compiling with no references left is the main check. Any test should confirm that both call paths still load the same members.